When the route selection changes while a route query is still running, the change is dropped, so the route drawn on the map can lag behind the current waypoints until the next change. The drawn route should always reflect the latest selection.

Right now routeQuery is created once and then reused. When there are more than one waypoint, the query is only started if !routeQuery.IsBusy. A change that arrives while a query is running is simply skipped, so its result never gets requested. The reply that comes back belongs to an older selection, and it is the one that gets drawn.

My fix treats a busy query as stale. If routeQuery is busy, I detach routeQuery_QueryCompleted from it, create a new RouteQuery and hook the handler to that one. The existing IsBusy guard then passes and the current waypoints go out. Detaching the handler matters because otherwise the old reply could arrive after the new one and overwrite it.

I prefer this to queueing the latest waypoints and replaying them when the query completes. Queueing needs extra state, and it still spends time drawing an outdated route first.

One edge case is that the old query keeps running to completion, but nothing listens to it anymore. The reverse geocode path has the same race, so I apply the same unhook-before-replace pattern there.

A test should change the waypoints twice quickly and check that the final route matches the second set, even if the first reply comes back later.